Repairing a building, or completing a build order, in the Rebuild panel charges its gold cost to the wrong balance. The panel shows a cost in Gold, and the player's Gold stays unchanged while a different currency (Bo) goes down. This breaks the game's economy: repairs that should cost gold are effectively free in gold. For example, a player with 60 Gold who repairs a scene object costing 50 Gold should be left with 10 Gold. That spend should appear on the main panel and in the saved account. Every material-count case should behave the same way.

In ReBuildPanelCtrl, each branch that finishes a rebuild consumes its materials through Tools.PlayerCosProp and then subtracts the cost from UiManager._Instance.playerdata.AcctonArchive[0].Bo. Afterwards it calls MainPanelctrl.NumRefresh. There are eight such branches. They form two groups of four, and each group covers orders with four, three, two and one input materials (InAP through InDP). All eight use Bo. The panel labels the price as Gold ("Cost: 50 Gold" for a scene object), so the player is shown one currency and charged another.

The cause is only the choice of field. Bo appears to be the currency tied to per-second income (Mbo) and the offline-earnings flow in the inventory panel. Gold is the separate balance the player earns from letters and spends here. Subtracting from Bo leaves Gold untouched, and probably drives Bo down or negative in a way the player never agreed to.

The fix is to subtract from Gold instead, in all eight places. The local Gold value in this class is not an int, because assigning it straight into the Gold field does not compile. Gold on the archive is an int, so each subtraction needs an explicit (int) cast. One alternative is to change the type of the cost value itself. That would spread into whatever computes and displays the cost, and costs are whole numbers anyway, so a cast at the point of deduction is the smaller change. I could also pull the repeated deduction into a helper. I am keeping the change minimal for now, because the branches differ only in how many materials they consume and a structural cleanup is a separate concern.

There are a few edge cases to check. The cast truncates, which is harmless for integer costs, but a fractional cost would be rounded down in the player's favour. I also need to look at the check that guards each branch, which decides whether the player can afford the rebuild. It still needs to compare against Gold and not Bo. Otherwise a player with plenty of Bo and little Gold could pass the check and be pushed below zero Gold. NumRefresh must show the Gold figure so the drop is visible at once. The save written after a repair must include the new Gold value, which likely happens through the same save path the rest of the repair already uses.

Nothing else in this file needs to change. The material consumption, the model swap and the reward unlocks stay as they are. The offline-earnings panel is being adjusted separately, so Bo remains that panel's concern, and this class should no longer touch it at all.

A test should set the archive's Gold to a known amount, for example 60, and give the player the required material. It should face a scene object whose repair costs 50 Gold, click ReBuild, and then assert that Gold is exactly 10. It should also assert that the material count dropped to zero and that the reward (the unlocked suit and its hint) still appears. Asserting that Bo is unchanged would pin down that the wrong currency is no longer charged. Ideally I would also cover a material-only repair, to confirm that a building without a gold cost still works.